In the intimacy grade window the rows land in the wrong place on screen. They should stack down from the top of their list, 76 units apart, in both the full-list path and the path that hides extra rows. Otherwise the list is unreadable.

Right now both layout loops in UIIntimacyGrade set each row's transform.position to (0, -76*i, 0). That is a world-space position, so the rows ignore their parent's placement and scale under the UI root. The comment says row i should sit at y = -76*i from the top of the list, and that only holds in the parent's local space. So the fix is to set transform.localPosition in both loops. The two loops cover the case where every entry is filled and the case where surplus rows are deactivated, and they should keep matching. I'm not converting the offset with TransformPoint or anything similar. The parent already defines the list origin, and setting the local position directly is simpler.

Rows that get deactivated and skipped with continue keep whatever position they had before, which is fine because they are hidden. A test should open the window with entries and check that row i's localPosition.y equals -76*i in both paths.